If a player opens the spray power and then backs out without spraying, the game stays stuck in the power-using state. After that, tapping the sky no longer fires a janitor's special, which can make the level unwinnable. Cancelling the spray should leave play as it was.

SprayClickListener.OnEnable saves GamePlayManager's current TheGameState into LastState and then switches to GameState.USING_POWER. The comment says the saved state is restored after the spray is used. Cancel only calls CreateAllGUI and destroys the object, so the state stays at USING_POWER. Probably the code that handles sky taps checks the state and ignores specials while a power is active, so a janitor launched afterward never gets its boost. The fix that fits is to restore LastState in Cancel, matching what the use path is meant to do. I'll update the comment to mention cancelling too.

The test should go through the real UI path. It taps the spray button, backs out of the PowerHelperScreen, then uses SprayClickListener's BackButton. After that it launches a YellowJanitor, waits briefly, taps the sky, and asserts the resulting speed of 12, which shows the special fired.